When I open File > Open > CSV File and cancel without picking files, the chart I already had is lost. The title ends up as "Nothing Loaded" and the data tools are disabled. Cancelling should leave the loaded data charted with its previous title, as if nothing happened.

Right now the load handler in T4_Chart clears shadowProcessingInProgress and sets the title to "Loading....". It calls DoEvents so that title paints, then runs the preprocessor dialog. Any result other than the success path falls into the Else branch. That branch calls enableDisableDataTools(False) and writes "Nothing Loaded". A cancel therefore looks the same as a failed load. On the preprocessor side, clearAll and listOfFilesToProcess.Clear() run before the file dialog, so a cancel also empties the lists. That side has to change so it clears only once files are actually picked, and keeps the old list when none are.

In the chart I save the title before overwriting it. I add a branch that fires when T4_Preprocessor.DialogResult is Cancel and earlier data exists, meaning t4Dataset has more than one table and Tables(1) has rows. That branch restores the saved title and leaves the tools enabled. A cancel on first use, with nothing loaded, still takes the "Nothing Loaded" path. A test should load the samples, answer Load_Options with a cancel, click the menu item, and check that the table count is unchanged.